When a rule merges into a set and brings extra conditions the existing rule lacks, the incoming count gets added once for every extra condition. Two extra conditions double it. The merged rule's count should go up by the incoming count exactly once, or rule totals come out inflated.

Right now the loop over FirstOnlyConditions adds each condition to SecondItem.Conditions and also adds FirstItem.Count to SecondItem.Count inside the same loop. The comment even admits that two conditions add it twice. So a rule with count 5 bringing two new categories onto a rule with count 10 ends at 20 instead of 15. I'll keep the condition-adding loop as it is and move the count addition into a separate check guarded by FirstOnlyConditions.Length being non-zero. That way no extra conditions still means no count change, and any number of them means exactly one addition. A test should merge a Doors-plus-Floors rule of count 5 into a Walls rule of count 10 and assert that there is a single rule with count 15.

While I'm here, the AllConditionsAreFullyContained branch compares ConstraintMatches.Count() with FirstItem.Constraints.Count() - 1. If the first item has no constraints, that comparison is probably meaningless, and Constraints may even be unset. I'll require FirstItem.HasConstraints() before that comparison.